When a panel is removed in the panel designer, its tab disappears, but its pane stays behind and is still saved. Removing a panel should drop it completely. Also, if configuring the workspace fails, restoring the tabs crashes instead of simply restoring nothing. Both problems leave the designer's saved state inconsistent or unusable.

RemoveDesigner walks informationPanelTabs.Items and compares each TabItem header with panelInfo.PanelName. On the first match it removes that tab and stops. The matching InformationPaneDesigner in _paneDesigners is never touched, so whatever saves from _paneDesigners still writes out the removed panel. The tab's Content is the pane designer, so I can take it from the matched TabItem with an `as` cast and remove it from _paneDesigners before RemoveAt. Matching by header would be a weaker choice, since LinkedPanelName may not equal the header. If Content is not an InformationPaneDesigner, the cast yields null. Removing null from the list probably does nothing harmful, but I still need to check what type _paneDesigners is. Only the first match is removed, the same as now.

In the restore loop, workspaceRefference is null when ConfigurePanel fails, and reading its .Panels throws. Checking it inside the loop and breaking out leaves every tab unrestored, which matches the intent. Tests should check that removing a panel drops both the tab and its pane from what is saved, and that a failed ConfigurePanel no longer throws during restore.